The NCAA calendar queries in the championship service build their SQL with the bare competition id 71. The same kind of magic id is scattered across the project, which makes it hard to read and to change safely. These queries should refer to the NCAA competition by a named, shared definition.

There are two queries against DYN_calendrier and DYN_classement_divisions. One filters type=0 and the other type=1. Both glue "competition_id=" + 71 into the SQL text, while conf, journee and the date bounds go in as parameters. Nothing in the code says that 71 means NCAA, and any change to that id would have to be hunted down by hand. Elsewhere the same cleanup replaces the ids 47, 49 and 50 with named Euroleague, Eurocup and Eurochallenge constants. So I will use the same shared constants class here: import CONSTANTES.Championnats and reference Championnats_CONSTANTES.ID_NCAA.

I keep the string concatenation rather than turning the id into a SQL parameter. It is a compile-time integer, so only the readability changes. I still need to check that ID_NCAA really holds 71 and is an integer, so the generated SQL stays exactly the same. I also want to grep for other hard-coded 71s. A test could assert that the command text for both queries still contains "competition_id=71".